The left and right paging moves in TankAssetManager copy the panel's current x position into a throwaway local just before starting the tween. This adds clutter without purpose. The code should be tidied so the intent reads directly, with the sliding behaviour left exactly as it is today.

In both paging branches the code copies transform.localPosition.x into a local called temp. On the next line it passes temp minus 1080 (when TweenTimes is above zero) or temp plus 1080 (when StartPosition differs from the current x) to DOLocalMoveX with a 0.2 second duration. Nothing else touches temp, and the position cannot change between the read and the call. So the local only adds noise, and in both branches it also leaves a stray blank line. I plan to read localPosition.x inline in each DOLocalMoveX call. That keeps the same value at the same moment, so behaviour does not change.

I am not changing the TweenFinish guard, the OnComplete callbacks, the 1080 offset or the StartPosition comparison. This is cleanup only, so touching logic here would blur what the change is about. A quick check should confirm that one move in each direction still shifts the panel by exactly 1080 and sets TweenFinish back to true when the tween completes.